Three things in the ACC client misbehave. Listing a hub's projects returns at most the first page, so hubs with more projects than fit on one page silently lose the rest; every project should be returned. Patching a folder without saying anything about its hidden state, for example only renaming it, unhides a hidden folder; a patch that leaves hidden unspecified should keep the folder's current state. Cancelling an upload can free the in-memory buffer while the OSS upload is still reading it; the buffer should stay valid until that upload has actually finished.

GetProjects makes one GetHubProjectsAsync call with page number 0 and a limit of 200, then turns that one result into a list. Anything past the first page is dropped. I'll loop over page numbers and keep the same 200 limit. Each page's ProjectInfo.FromList output is added to one list, and I stop when result?.Links?.Next is null. The null-conditional access means a null result ends the loop rather than throwing. I still need to check that FromList accepts a null result. A test should seed a hub with 201 projects, one more than a page holds, and assert that 201 distinct ids come back.

In PatchFolder, `request.Hidden ?? false` turns "not specified" into an explicit false. So a rename-only patch unhides the folder. I'll pass request.Hidden through unchanged so that null can reach the payload. I need to confirm that the Hidden property on ModifyFolderPayloadDataAttributes is nullable and that null values are left out when it is serialized. If they aren't, the server would still see a value. The test should hide a folder, then patch only its name, and assert the returned folder is still hidden.

For the upload, RunOssAsync wraps UploadObjectAsync in WaitAsync(ct). A cancel makes the await throw, but the underlying upload can keep running. The finally block then disposes the MemoryStream while that upload is still using it. Removing WaitAsync would make cancellation wait on a slow upload, so I'd rather keep it. Instead I'll capture the upload task inside the lambda. If the task is null or already completed, I dispose the buffer immediately. The task is null when the copy failed, or when cancellation came before the gate invoked the lambda. If the task is still running, I dispose the buffer in a continuation on TaskScheduler.Default once it ends. The successful path behaves as before, and memory is released only after the upload stops.